A local variable in the M2M activity setup is misspelled as `m2mDatabaseUpdataTaskParameters` ("Updata" instead of "Update"). The typo makes the code harder to read and search, and it does not match the type name. The name should be spelled correctly, with behavior unchanged.

The constructor-style setup builds an `M2MDatabaseUpdateTaskParameters` object. Its `CollectorCount` is set from the maximum minus the minimum collector ID plus one, and its `MeterCount` from `Parameters.EndpointsCount`. The object goes into a local named `m2mDatabaseUpdataTaskParameters` and is then passed to the `M2MDatabaseUpdateTask` constructor along with the connection string. The only problem is the misspelling "Updata". It breaks the naming pattern that the type and the task class follow, and anyone searching for "Update" would miss this variable.

I am renaming the local at its declaration and at its single use in the `M2MDatabaseUpdateTask` constructor call. The initializer values and the event wiring to `TaskProgress` stay as they are. Since this is a local, nothing outside the method refers to it. A plain rename is all that is needed, and a successful build confirms the two references agree. There is no runtime behavior to pin down with a test. I will still probably search the project for any other "Updata" spellings.